The radio access preference picker sets the wrong technology for two of its options. Choosing "1" gives WCDMA and choosing "3" gives GPRS, which contradicts the documented list of values. Users should get the documented technology for each choice so the modem is configured as they intend.

The switch on SelectedRap sets deviceData.SelectedRndisRadioAccessPreference. Case "1" sets WCDMA and case "3" sets GPRS, and the comments next to them admit that the documented list says something else. The one on "1" even states that the code's mapping is the one that applies. The comment on "3" says the summary lists UMTS for that value. I'm taking UMTS to mean the WCDMA member, so the fix is to swap the two: "1" becomes GPRS and "3" becomes WCDMA. Cases "2" (CDMA) and "4" (HDR) stay as they are.

Rewriting the summary to match the current code would also remove the inconsistency. I'm not doing that, because the summary is the published contract and the code is the part that drifted. The apologetic comments go away once the mismatch is fixed. I still need to check the other cases below "4" and any help text against the summary. A test should run each SelectedRap value through this method and assert that "1" gives GPRS and "3" gives WCDMA.